Across the codebase, members guard their bodies with a catch whose When clause calls modOTError.FilterNativeException and passes Marshal.GetExceptionPointers(). On the runtime we now target, that call is probably unsupported. If it fails inside a filter, the runtime treats the filter as false, so the catch never runs, nothing is logged, and the exception escapes to callers that expect a quiet default value. The filtered catches in CDP and the other classes using this pattern should work again: errors should reach modOTError.LogError as before, without changing what each member returns.

Every member in CDP follows one pattern. It declares a local sName, runs its body in a Try, and catches Exception only when modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sName) returns True. The catch body then calls LogError with the managed stack trace followed by "NATIVE EXCEPTION INFO/STACK:" and whatever the filter wrote into sName. The comment on the first getter spells out the contract: when the filter accepts, the error is logged and the member runs off its end, returning False, 0, Nothing or a default Date.

The problem is the first argument. Marshal.GetExceptionPointers is a Windows, .NET Framework-era API, and on newer runtimes it is probably obsolete or unsupported. That is worse than it looks because the call sits inside a filter. An exception raised while a When clause is being evaluated is swallowed and counts as False. So if the call throws, no filter ever matches, no catch ever runs, and LogError is never reached. The original exception then propagates out of getters such as Exchange and OHLC, and out of FindRecordByCloseDate, to callers written on the assumption that these members never throw. Every guarded member in the file has this failure, and so do the matching catches in CBlockStops, CBlockTradePlans, CExceptionBase, CDPMgr and the probe and pattern forms.

I see two other options. One is to change FilterNativeException's signature and drop the pointer parameter. The other is to remove the filters and catch unconditionally. Changing the signature touches the shared VTBase80 module and every caller at the same moment. Catching unconditionally changes behaviour wherever the filter deliberately rejects an exception. Passing IntPtr.Zero keeps the signature, keeps the filter in charge of whether an exception is caught, and turns the fix into a mechanical edit at each call site. I will pass IntPtr.Zero consistently across all the files that use the pattern. That covers both written forms of the call: the short Marshal.GetExceptionPointers and the fully qualified System.Runtime.InteropServices.Marshal.GetExceptionPointers, with or without parentheses. I leave the catch bodies and the messages untouched.

The edge case I must check is FilterNativeException itself. It must accept a zero pointer without dereferencing it, and it must still decide sensibly whether to accept the exception. If it assumes a valid EXCEPTION_POINTERS, it could fault or throw inside the filter, and we would be back where we started. sName will probably carry less native detail now, possibly an empty string. The log line then shows the header with little or nothing after it, which is acceptable. The Imports of System.Runtime.InteropServices may become unused in some files. I will leave those imports for now, because other Marshal uses may still need them.

The rest of the work is to search the whole solution for any remaining GetExceptionPointers call, including projects outside the classes I am editing. A single leftover would silently disable its catch in the same way.

A test should raise an exception inside a guarded member and confirm that the catch actually runs. FindRecordByCloseDate on a time-based period throws an ApplicationException, which makes it a good candidate. With the filter accepting, the call should return its default instead of throwing, and LogError should receive the managed stack trace with the native header. A second test should call FilterNativeException directly with IntPtr.Zero and confirm that it returns without raising an exception of its own.